In the New Project wizard, browsing on the template page to a legacy template that cannot be upgraded shows the "template upgrade failed" error, but afterwards the page can stay locked. The template combo box stays disabled and the page refuses to continue, so the user cannot pick another template or finish the wizard without cancelling and starting over. After a failed legacy upgrade, the template page should take a template again: selectors enabled and validation passing. A regression test should cover this path through the wizard.

The template settings view uses the UpdatingTemplateTree flag to disable the template selectors and tree and to make PerformValidation refuse to continue. The flag is set before a background refresh or a legacy upgrade starts. Its doc comment, though, says it is cleared only when the refresh completes. The upgrade worker's RunWorkerCompleted handler shows Resources.UpdateTemplateFailure when the result is false and then calls m_presenter.RefreshTemplateList(). A comment there admits that nothing in the handler clears the flag and that it relies on the refresh that follows.

That reliance is the bug. The refreshed list repopulates the combo box and drives the next selection, and only a selection that actually starts a background refresh clears the flag. After a failed upgrade the selection that comes out of the list probably does not always start one. In that case nothing ever resets UpdatingTemplateTree, and the page is stuck disabled.

I could make RefreshTemplateList force a refresh, or clear the flag only in the failure branch. Both tie the fix to one outcome or to presenter behaviour I would still need to read carefully. The simpler rule is that the upgrade owns its part of the flag. I will clear UpdatingTemplateTree at the top of the completed handler, before the error message and before the list refresh. If the following selection starts a refresh, that refresh sets the flag again through the same setter, so the refresh path keeps its existing protection. Clearing it before the modal error message means the controls are enabled while the message is up, which seems harmless because the upgrade is already over. I will update the doc comment to say the flag is cleared when "that refresh or upgrade completes", and I will replace the old comment with one explaining the new order.

The test needs to reproduce a real failure through the wizard. It writes a Legacy.xml next to an .mdb containing "not a database" in the shell folder. It drives the New Project wizard with the existing AquaChem helper until the TemplateSettingsView is visible. On that page it sets the shell's file name and clicks buttonBrowse. It then waits until neither backgroundWorkerRefreshTree nor backgroundWorkerUpgradeLegacyTemplate is busy, no other top-level dialog is open, and at least 10 ticks have passed since the browse click. Finally it records whether comboBoxTemplates is enabled and PerformValidation passes. The test asserts that an error message box appeared, which proves the upgrade actually failed, and that the recorded result is true.